The pinball test scene builds a machine whose launch and restart buttons do nothing. The tests call `Spring.StartCharge` and `Release` directly, so they never check what a player does with the keyboard and screen reader. The scene should wire those buttons the way the editor does, so tests can drive the machine through real input.

Right now the scene fixture sets the manager's flags and panels but never connects any UI. The tests reach past the controls and call `StartCharge`/`Release` on the spring. That tells us nothing about whether focusing the launch control and holding Space or Enter actually charges and fires. So in setup I'll create a launch button with an `EventTrigger` entry whose persistent listener calls `StartCharge` on `Spring`. I'll also add a persistent `RestartGame` listener to the manager's `_restartButton`, matching the editor wiring. I'm using persistent listeners rather than runtime lambdas because the game code probably inspects or invokes those serialized targets.

`Child` currently forces a `RectTransform` onto every child. I'll drop that so children are plain GameObjects, though the other callers may need a check. The spring tests then switch to pressing keys. They should pin down the spoken labels for the launch and next-turn controls, `isCharging` while the key is held, and a launch speed strictly between min and max speed.